The training code in the neural network class has accumulated leftovers that make it harder to read and maintain. There are counters that are incremented but never used, arrays that are allocated only to be overwritten right away, a redundant cast in the network property, and a derivative value computed and then ignored. I want these cleaned out of the error function and both learning routines so the code says only what it does. Training results must stay exactly the same, including one unused derivative call whose side effect the updates depend on, which should be marked so nobody removes it.

The `network` property getter casts `Network` to `Neuron[][]`, but the backing member is already that type, so the cast does nothing. In `E`, an output array is allocated with the length of the last layer and then immediately replaced by the result of `Output(inputx, fun, lambda, b)`. The first allocation is never read, so it is just garbage. Declaring the variable directly from the `Output` call says the same thing more clearly.

`learn` and `learnDIST` share the same problems. Each declares `pt` and an `outputy` array sized to the first layer at the top. In the multi-layer branch each also declares `cz`. `cz` and `pt` are incremented inside loops and never read. In the single-layer branch, `outputy` is reallocated and then overwritten by `Outputy(inputx, 0, 0, fun, lambda, b)`. Neither allocation is ever used, and the multi-layer branch never touches `outputy` at all. I will drop the counters and both allocations, and declare `outputy` locally in the single-layer branch from the `Outputy` call. That also moves it into the only scope that needs it.

The single-layer branch of `learnDIST` needs more care. It computes `double h = Network[0][p].pochB(inputx)` and `double pg = Network[0][p].pochGam(inputx)`, and neither value is read. The `b` and `gamma` updates each call `pochB` and `pochGam` again. The obvious cleanup would delete both locals. But the first `pochB` call nudges zero and equal values on the neuron before the call used in the `b` update, so removing it would change what that update sees. I will keep that call and add a comment saying the value is unused on purpose and the call exists for its side effect. Otherwise the next reader will treat it as dead code.

Before dropping the `pochGam` local, I need to confirm in the neuron class that `pochGam` does not mutate state the same way. The change is only safe if it is a pure read, and I expect it is. If it turned out to adjust anything, the local would have to stay with a similar comment. I am not restructuring the duplicated `pochB` calls into a single call whose result is reused. The adjustment is probably not idempotent, so one call would not be equivalent to two.

Everything else stays as it is. That includes the error and `blad` computations, the weight, `b` and `gamma` update formulas, and the `gamma` guard that subtracts 0.1 when it falls strictly between -0.000001 and 0.000001. The `text` parameter and the method signatures also stay, so callers need no changes. None of the removed names is visible outside these methods, so nothing else in the project should be affected. The property getter still returns the same reference, so code using `network` or `Network` sees no difference.

A test should pin down that behaviour is unchanged. I would build a small network with fixed weights, `b` and `gamma`, for both the single-layer and multi-layer cases. Then I would run `learn` and `learnDIST` for a few steps with fixed inputs, targets and rates, and compare every weight, `b` and `gamma` against values recorded from the current code. `E` should return the same value for the same input. One case should start a neuron with values that trigger the `pochB` nudge, so that if anyone later removes the "unused" call, the test fails.